Some service tests reach into internals instead of playing the scene. They set the width slider's clamp bounds and value by hand and build their own "Rate" object, so they don't check the real scene wiring. I want these tests driven only by player actions against the scene as built, so they catch broken wiring a player would hit.

Right now the slider check sets `clamp.min` and `clamp.max` itself, forces `Game.I.widthSlider` active, writes `clamp.slider.value = 1f` and runs a frame. It only shows that SliderClamp clamps numbers it was handed, not that the scene gives the slider those bounds. The rate check is similar. It makes a throwaway "Rate" object with an OpenUrl whose `android` is false and checks that the object turns itself off. The scene now builds a real Rate button with that setting in `rateAndMore`. So the test can simply assert that `Player.Find("Rate")` finds nothing. For the slider I'll use `Player.Slide("WidthSlider", 1f)`, which moves the active slider inside a frame the way a finger would. It still expects 0.8. That only passes if the scene gives the clamp its upper bound, which I need to confirm. Slide returns false when no active slider has that name, so the paint menu must really make WidthSlider active.

In the interstitial test, after Play, I'll also click "LockItemCurrency0" and then "Home". I'll assert that `Game.I.menuState` is back at Main before counting shown ads. That way the count of one more ad is pinned after a real round trip through a locked item, not just a single click.